The constant on `Note` that holds the root folder's id is misspelled "NOOT" instead of "NOTE". Every top-level folder or note uses it as its parent, so the typo appears all over the code: the sample data created for a new user and most of the test suites. It reads like a mistake, is easy to mistype, and makes searches for "NOTE" miss it. The constant should be spelled correctly and every caller updated to match. What it means and its value must not change, so existing databases and sync data keep working.

Today any code that needs the root of the note tree refers to `Note.NOOT_ROOT_ID`. The sample-data routine `AddSampleAfterNewUser` sets it as the parent of the "我的笔记" folder. The tests use it throughout as the parent of their top-level fixtures. That covers `AddFolder`/`AddNote` helpers, direct `new Note { ParentId = ... }` initialisers, and the assertions in the two folder-move tests that a rejected move leaves `ParentId` at the root. Nothing is broken in behaviour. The problem is only the name: "NOOT" is a slip for "NOTE".

The fix is a straight rename of the constant on `Note` to the correct spelling, with every reference changed to match. An alternative is to add the correctly spelled name and keep the old one as an obsolete alias that points to it. That makes sense when outside assemblies depend on the name. Here the callers look like they all live in this solution: the data-access layer and the test project. An alias would mainly keep the typo alive and leave two names for one thing. Before I drop the old name I still need to search the whole solution, including any other client projects that share this `Note` type, for the old spelling. That search should also cover string literals and reflection, where the compiler would not catch it.

The main edge case is data. The constant's value is probably written into the database as the `ParentId` of root items and sent through sync. So I rename only the identifier and leave the value exactly as it is. If the value changed, existing stores and the server would no longer recognise their top-level notes. Because a `const` is compiled into the assemblies that use it, all projects must be rebuilt together. That happens anyway, since the old name will no longer compile.

The places to touch are the definition on `Note`, the sample data in the data-access layer, and the test files. In the tests, the references sit in the note-system tests (adding, recycle bin, search, encryption, sort numbers, folder moves, same-name folders), the form tests, search-box tests, sync tests, tag tests, annex tests and login/main-window tests. Some of the test references are parent arguments to helper methods. Others are object initialisers. Two are the expected value in an `Assert.Equal`, and those matter: they still have to compare against the same root id. I should also check comments and any docs for the old spelling so the rename is complete.

I don't think a new test is needed. The rename is checked by the compiler: any reference I miss stops the build, and once it builds the existing suite covers the behaviour. The assertion that a folder cannot move under its own child, checked by `SetFolderTitleAndParent` returning -2 and the folder's parent staying at the root, confirms that the renamed constant still equals what the database holds. The sync round-trip tests confirm that root-level folders still travel between devices with the same parent value.

After the change, a final text search for "NOOT" across the solution should find nothing. If it finds something outside C# identifiers, such as config, SQL scripts or the server side, I look at it before going ahead rather than assuming it is harmless.